When a crawl meets a linked page that can't be fetched, for example one that returns 404 Not Found, the whole crawl stops on the exception. It should report the failure in the activity feed and carry on with the other pages, because one bad link shouldn't end a crawl.

Today the fetch routine creates the request, raises "Connecting to" on CurrentActivityEvent, and calls GetResponse. An error status makes GetResponse throw a WebException. Nothing catches it there, so it escapes and the crawl dies. The response and reader are also never disposed. I'll wrap the fetch in using blocks and catch only WebException. On a failure I close e.Response when it exists, raise "Failed " + url + ": " + the message, and return an empty string so the page counts as having no content and no links. I keep the catch narrow so that real bugs still surface rather than being logged away.

To test it, the test SiteServer needs a way to answer one path with 404; I'll give it a Missing path setting. The test makes fruit.html missing and crawls from index.html. It checks that the Failed line with the 404 message appears, and that the crawl still connects to /veg/carrot.html.